In the tab header drawing code, the local `nIconWidth` holds the 8 pixel left margin before the icon, not the icon's width. The real width comes from `imgIcon.Width`, so the name misleads anyone reading or changing the layout math. Give it an accurate name. Rendering must stay pixel-for-pixel the same.

In the header drawing routine, `nIconWidth` is set to 8. It is used in two places. First, it goes into `nIconTotalWidth` together with `imgIcon.Width` and `nIconAndTextGap`, and that total shifts `recStringBounds.X`. Second, it offsets `recImg.X` from `recBounds.X` when the icon is drawn. The existing comment already calls it an 8 pixel left margin. Yet the sum reads as if the icon width were counted twice, which invites a wrong "fix" that would break the layout. The fix is only a rename, to `nIconLeftMargin`, at the declaration and both uses.

I am keeping it a local, not turning it into a field or constant. It sits next to `nIconAndTextGap` with the same scope, and the routine is the only user I know of, so promoting it would be a separate change. The value stays 8, so the text offset (26 pixels for a 16 pixel icon, per the comment) and the icon position don't change. No visible behaviour changes. A rendering check should confirm that headers with and without icons look the same as before.